Several small methods in the board code (and a few elsewhere) store a computed value in a local variable only to return it on the next line. This includes the departed and landed remark strings, the result of InterpretChangedAircraftState, parking lookups and the radio frequency formatting. The extra temporaries add noise and trip the "unnecessary local" style warning. These should return the expression directly, with no change in behaviour.

The methods that build the departed and landed remarks create a WEEK_CLOCK and a translated remark, format them into a local named full, and return it. The state-change method assigns InterpretChangedAircraftState to needToLeave and returns that. The departure parking lookup stores fromApt.GetParking(parkingName) in parking before returning it. The same pattern appears in the arrival parking helper, the radio frequency formatter and IsSimLocal/IsSimRemote. None of these locals is read twice, logged or changed, so they carry no meaning beyond the call that fills them.

The fix is purely mechanical: return the expression in place of the local. I keep the wc and remark locals in the remark builders, because they split a longer expression into readable parts and are not simple pass-throughs. I also keep the comment above the InterpretChangedAircraftState call. It explains ordering around internalData.fsState, which still applies, because the call still comes last. Evaluation order and arguments stay the same, including the literal true and the unchecked GetParking result (a null from it is returned as before). The stray double semicolon after fromApCode remains and is out of scope. Existing tests around remarks and parking should pass unchanged. No new tests are needed beyond confirming the build is clean and the style warnings are gone.